The parse test checks the patient's name only as plain ASCII ("Doe^Jane"), so it never shows whether names in a non-ASCII character set come back right. A name stored as Latin-1 bytes with the ISO_IR 100 character set declared should parse into the proper Unicode string, such as "Döe^Jo". The test should prove this for every transfer syntax.

Today ParseGivesTheFilesValues builds a slice with DicomFile.Slice, saves it under each transfer syntax, parses it and compares the patient's name with "Doe^Jane". That value is pure ASCII, so a parser that ignores Specific Character Set (0008,0005) and decodes every string the same way would still pass. Names in European clinics often hold characters like ö. Those are single Latin-1 bytes, and read as UTF-8 or ASCII they turn into garbage.

I want the test to fix that behaviour in place. I add 0008,0005 as CS "ISO_IR 100" and write 0010,0010 as raw PN bytes with 0xF6 for ö, so the string encoding in the test fixture can't hide the problem. Then I expect Modules.GetPatientsName to return "D\u00F6e^Jo". This probably assumes that Add overrides the name the Slice helper sets, which needs a look. It also assumes the parser maps ISO_IR 100 to Latin-1 and honours the character set whatever the transfer syntax, explicit or implicit VR. The checks on rows, spacing and other values stay as they are.